The Store scene tests are hard to follow and extend. Their comment only says "buttons and icons" without giving the tap coordinates each one uses. The store test also checks helmet ownership but not whether accessory slot 0 starts unowned. Document the tap layout and pin down that initial accessory state.

At the top of StoreTests there are script fragments for the main gestures. Buy taps 850 50, Preview taps 650 50 and Cancel taps 70 605. Next is a leftward swipe and Down is an upward swipe. The comment above them only mentions "buttons and icons", so anyone writing a new step, such as tapping a shelf icon or a carrot, has to go digging for the coordinates. I'll expand the comment to list them: Buy/Equip/Unequip share 850 50, carrots are at 480 530 (up) and 480 140 (down), and shelf icons sit at x 50, starting with money at y 40 and going up in 85 px steps to helmets. I'm documenting these rather than adding constants because the existing tests don't use the carrots or icons yet.

In the test that dumps the store state, I already check helmet_0=1 and helmet_1=0. I'll add a check that accessories_0=0, so the dump also confirms that accessory slot 0 is not owned at the start. A regression that pre-grants accessory 0 would then fail this test.